The tenant-aware job base class no longer builds against the reworked core library. The repository's anonymous-type query helper now takes the SQL text first, and the old tenant scope builder used to run per-tenant callbacks has been replaced by one whose callback also receives a second argument. Scheduled jobs must keep working as they do today: look up every tenant linked to the job, then run the job's sync or async callback inside that tenant's scope with the same logging.

Right now the job base resolves the OrgJobLog repository and calls SqlQueryAnonymousType with the anonymous template object first and the SQL second. The query joins u_org_job_rel to sys_job, keeps rows whose class_full_name matches this job's type and is_enabled is 1, and projects org_id, sys_job_id and sys_job_name. For each tenant it logs a start message and then hands execInScope or execInScopeAsync, together with execBeforeScope, to TenantBuilder.Build or BuildAsync. The new IRepository declares SqlQueryAnonymousType(string sql, T anonymousObj, object param), so I only need to reorder the arguments. The SQL, the template and the class_full_name parameter all stay as they are.

The tenant builder is the larger change. TenantLifetimeScopeBuilder's callback takes the scope plus a second value. Our public contract for job subclasses is still Action<ILifetimeScope> and its async counterpart, so I wrap each in a lambda that ignores the second argument, such as (scope, _) => execInScope(scope). That keeps existing jobs from having to change. Passing the second value through would widen the base-class contract for no present need. The CAP helper's RunInLifeTimeScope needs the same wrapping, and its options using can go. Other callers of TenantBuilder probably need the same treatment and still need a look.

I don't want to touch the surrounding behaviour. The shared orgJobLogList is filled from Task.Run bodies under lockObj, and the status values stay 1 for success and 99 for failure. A test should register a job type with two enabled tenant rows and one disabled row. It should check that the callback runs once per enabled tenant with that tenant's scope, for both the sync and async paths, and that the logs are recorded.